The JalroDex tests still set document fields with bare numbers: a closed status of 30, document type 9, and types 4 and 6 for receipts and advances. If the business layer's meaning for these values changes, the tests silently go wrong. Each value should come from the named value the business code defines for it.

In this test, the purchase document that backs the incremental-delivery scenario is created with Status = 30, which presumably means "closed" so the delivery and validity logic will act on it. The literal only matches the business rule by coincidence. If DocOperations ever changes that value, the test could pass or fail for the wrong reason. I'll use SIGE.Business.Logica.Documentos.Bases.DocOperations.Fechado, fully qualified as the sibling tests do, so I don't have to check whether this file already imports that namespace.

The same cleanup covers the other tests: Status 30, carregamento type 9, the MagicMoney account type in place of (UtilizadorContaTipos)9, and the recibo/adiantamento types passed as query parameters. I need to confirm that Fechado is a constant compatible with the type of DODocumento.Status. The test's assertions themselves don't change. It should still pin down that a closed purchase produces the expected incremental delivery.